The news and macro-calendar data objects no longer expose their backend id as `BosId`; the identifier is now `NorsavanId`. The search-column enum changes the same way. The calendar controller still reads the old name when it orders entries and when it matches incoming delete, add, rectify and update messages to existing items. It has to follow the new model so the client builds again, and so calendar entries keep sorting and updating correctly.

The calendar controller reads the old identifier in two places. The comparer orders entries by `PublishDate`, and when the dates are equal it breaks the tie on the id: a lower id gives 1 and a higher id gives -1. The handler switches on `InfoStatus.Value` and finds the calendar item whose `Id` equals the message's id. For Delete it removes that item and unhooks `ExpandedHandler`. For Add and Rectify it updates an existing item, or creates one only when the entry belongs to the shown day. For Update it calls `DoOnFirst`. I only swap the field name to `NorsavanId` and keep the comparison direction and the matching logic exactly as they are. Adding a compatibility alias on the data object is the other option, but it would keep the old name alive while the rest of the client moves off it.

Other call sites also need the rename: the pap-news item, the attachment selection list, and the panel's filter requests, which now use the `NorsavanSearchColumn` values. In the panel, `ToPapItem().BosId` still appears on the item side of the match, so that property probably stays and needs a look. The buy/sell label `Update` calls now take a third argument, passed as null. A test should check that two entries with the same date still come out in descending id order. It should also check that each status message reaches the item whose `Id` matches the new field.